On Mono, a statement form sometimes cannot be closed. This happens when a property's use fields are left empty: the land use combo on the property, the basement use in the vertical split editor, or the "other use" combo in the mixed-use editor. Clicking the close box does nothing, because validation quietly refuses the empty value. Users are stuck with a window they cannot dismiss. An empty use should be accepted the way it is under .NET, and the form should close. Our UI tests call form.Close() and never check whether the form really closed, so they have not caught this.

Right now every statement test ends by calling form.Close() and then moves on, often to reopening the database and checking what was saved. Nothing checks that the form actually went away. On Mono, a bound control can fail validation during close. The form then stays open and the test still passes. The later asserts about persisted data may then show whatever happened to get written, not what a real close would produce.

The cause looks like how the SelectedValue bindings on the use combos push an empty selection back to the source. Under .NET, the Binding's DataSourceNullValue defaults to null for a string property, so an empty combo writes null into land use, basement_use_code or subprop_use_code. Under Mono, the default appears to be DBNull. DBNull cannot be assigned to a string property, so validation fails, and that failure cancels the close. The affected bindings are cmbLandUse on the property control, cmbD2SubPropVertBasementUses in the vertical sub-property editor, and cmbD1SubPropOtherUses in the mixed-use editor.

The narrowest fix is to set DataSourceNullValue = null explicitly on each of those bindings right after it is created, with a short comment saying it matches .NET's default. This makes both runtimes behave the same way. Other options are worse. Turning off validation on close, or setting AutoValidate to something permissive, would hide real validation errors too. Giving the combos a default selection would invent data the user never chose. Coercing DBNull in the entity setters would spread a runtime quirk into the model layer. For cmbLandUse the binding comes from the designer, so I set it in the constructor through DataBindings[0], after bsProp.DataSource is assigned. The two editors add their bindings in code, so DataBindings[0] there is the one just added. I still need to confirm that each combo has only that one binding, so the index points at the right one. Other combos bound to nullable strings probably have the same risk. I'll fix the ones the tests reach and keep an eye out for others.

On the test side, I want a helper that closes the form the way the close box does and then asserts form.IsDisposed, failing with "the form did not close" if it didn't. It belongs next to Open, F and Right in the shared test helpers. Then every form.Close() in the statement tests switches to it: this file, the location and dimos tests, and the general statement tests. That way any future validation that blocks closing shows up at once instead of hiding behind later asserts. One test closes the form and then asserts on the statement fields. That order still works, because the helper only adds a check after closing.

Finally, a theory test should pin down the regression directly. It creates a new statement, switches to the third head tab and to the sub-property tab. It has two cases. In the first, with d1 false, it checks rdbVertical on the right control, so land use and basement use are both empty. In the second, with d1 true, it checks rdbOtherUseCases inside the mixed editor's user control, so land use and the other-use combo are both empty. It then closes through the helper. Both cases should fail on Mono without the binding fix and pass with it.

One edge case: checking the radio button runs rdb_CheckedChanged, which in the D1 editor assigns a land use to the first sub-property. The test only depends on the combos being left unselected, so that side effect should not matter. I'll confirm the test still fails without the fix, so the test is not passing by accident.